Room 9 needs a lamp hanging in front of the scene, inside the camera trigger, that fades out while the player's camera is in room 9 and is restored once the player leaves, just like the hiding west door. Today the stage tests do not check that such camera-hidden props behave correctly.

The room 9 stage test already checks that DoorWest is hidden, with an alpha near 0, while the camera is in room 9. It also checks that after the player moves to room 8 the door is visible again at alpha 1. The lamp is set up in Scenes through Level with isCameraHide set on its SetObject and a z of -8 so it sits in front. It should follow the same fade-out and restore rules, so I extend this test rather than write a new one. That reuses the existing walk through the slots and the east moves.

While hidden, the lamp's obj child should be on layer 10 with alpha 0. After returning to room 8 it should be back on layer 0 with alpha 1. Its shader name should then be "Diffuse" again, which pins that the fade does not leave a transparent shader behind. Checking layer and alpha as paired arrays keeps each state to one assertion.